The goods UI tests cover only part of what a player can do, and they break in ways that have nothing to do with the features. The shop test never buys a gift, and the backpack test never opens a box, so the award panel goes unchecked. The shop refresh test assumes a fixed cost, never checks the confirmation text or cancelling, and never checks that sold-out goods come back. The tests also assume a fixed layer path for pop-ups, pick the same list item twice while the list is reordering, and time out on slow animations. I want fuller coverage and steady runs.

Right now every shop test clicks its buy button through a hard-coded path of the form Layer + "ui_ShopPop(Clone)/ButtonSingle". That only holds if the pop-up always lands on the same layer. In practice the layer probably depends on which panels were open before it, and the award panel I now want to check has the same issue. So I'll find a panel by its prefab name. I poll the screen for a "panel " line that ends in "/name(Clone)" and take its path. Then one helper can click ButtonSingle on the pop-up and wait for the pop-up to close. The scattered click and wait-gone pairs in the tabbed-shop test can fold into that helper, and none of those call sites needs to know the layer any more.

Find has a quieter bug. It takes the first screen line that matches. After a buy or a refresh, the list is refilled and reuses its item objects in a different order, so a path read mid-refill can point at a different goods. I'll read the lines under the prefix repeatedly, about 200 ms apart and up to 50 times. I accept a list only once two reads in a row are equal and it contains the target text. If the target never shows, First still throws, which gives a clear failure instead of a wrong click. I'm also raising the Screen poll limit from 100 to 300 tries, because chest draws reveal their goods one at a time.

For new coverage, the shop test buys goods 8003. That is a gift bought for gold, so I check that gold falls by its price and its stock reaches zero. I check that the award panel's title is the vip_gift_title text and that its Awards list names goods 2001. Then I close the panel.

The "too little gold" case had a real edge case. It picked the first goods priced above the player's gold, whatever its currency. With a coin-priced item in the list, the server could answer with a different error. I'll limit it to price_type 2.

The refresh check now waits for the message box to show shop_refresh_tint, formatted with refresh_cost, the money_type_2 text and refresh_times. That replaces the hard-coded drop of 10 gold with the cost the shop reports. After confirming, I assert that gold fell by that cost, that refresh_times is 1, that every goods is back in stock, and that both gold displays agree. Then I refresh again, wait for the box to show the updated cost and count, and press Cancel. The count must stay at 1.

In the backpack test, I open the Box tab and find wooden box 3001 by its count. The details should show its name and the backpack_box button text; the button's name really is spelled ButotnRight in the UI. Opening it should take one box away, add potions, and show the award panel with the tower_award_title title. In the chest test, "once more" now waits until its button disappears before counting draws. The ten-draw check polls until ten goods icons and the once-more button are on screen, instead of waiting for the button and counting once. Because the list of namespaces now includes System.Collections.Generic, I can shorten the fully qualified List types as well.